When a job is put to machine E1, a success should mean the machine actually answered. A machine that is switched off and never responds must give a failed put, not a success. Otherwise a lost job looks delivered. Nothing currently pins this down.

The test writes put.job with "JOB 2 RESPONSE \"JOB1.LOG\";" and "GETID;". It asserts that putMachine on E1 returns true and that the machine's output contains the REQTTS.JOB line. It only covers the answered case. Whether putMachine already returns false when no response arrives still needs a look in the machine code. I want the test to state that outcome explicitly. So right after the successful put, I kill the simulated machine and call WaitForExit so the process is really gone. Then I put the same put.job to E1 again and assert false. Reusing the file keeps the job identical, so the only difference is the silent machine.

Killing the machine inside the try has a knock-on effect. The finally block calls machine.Kill() unconditionally, and a second Kill on an exited process may throw and hide the real test result. I guard that call with HasExited. I keep stop(tts) as the first step of the finally block.